When an MTL material library is imported, the last material in the file never reaches the material library. A material is only stored when the next "newmtl" line begins, so the final entry, or the only one in a single-material file, is silently dropped. Also, the ambient, diffuse and specular texture paths keep the whitespace that follows the keyword, which breaks path lookups. Every material in the file, including the last, should end up in the library under its usual naming rules, and texture paths should be stored without surrounding whitespace.

The MTL reader walks the file line by line. Each time a line starts with "newmtl", it finishes the material currently in curmat. If the material has no name, it is called "defaultimported". The finished material then goes into MatLibrary. On a name clash it gets the first free number appended, so "wood" becomes "wood0", then "wood1". After that the reader starts a new OBJMat. Nothing stores the material that is open when the loop ends. The reader closes and returns true, so the last material is lost, and the code's own comment says so.

My fix is to pull the finishing logic out of the "newmtl" branch into a private StoreMaterial(OBJMat) helper. I call it in that branch as before, and once more after the loop, just before reader.Close(). I prefer a helper over copying the block after the loop, because two copies of the rename logic would drift apart. I also prefer it over appending a sentinel "newmtl" line, which would create and leave behind an extra empty material. The helper keeps the null check, so calling it with no current material does nothing. The unnamed-material fallback and the duplicate numbering stay exactly as they are today.

I also want to fix the texture lines. map_Ka, map_Kd and map_Ks are read with line.Substring(6), which keeps the space after the keyword and any trailing whitespace or carriage return. Adding Trim() gives a clean path. I am leaving map_bump alone here. Its handling differs, and whether it needs the same treatment is worth a look.

Edge cases to check:
- A file with no "newmtl" at all should add nothing. curmat is probably still null then, which the null check handles, though I should confirm how curmat is set.
- A file whose only "newmtl" has no name should produce "defaultimported".
- A last material whose name duplicates an earlier one should get a numbered name, just like a middle one.

The helper runs after the loop whether the loop ends normally or via an early continue, since continue only skips to the next line.

Tests should cover:
- A single-material file, where the one material ends up in MatLibrary.
- A two-material file, where both are present.
- A file whose last two materials share a name, giving "name" and "name0".
- A line such as "map_Kd  tex.png " with trailing whitespace, which should be stored as "tex.png".
- The existing behaviour for middle materials, which should not change.